The workgroup setup wizard test currently stops at checking the database. It confirms the administration function exists and that the signed-in account and SUPPORT are administrators. It never checks what that account sees once it actually signs in to the new workgroup. We want the test to go further. It should sign in as that account with workgroup administration, open Home, and confirm that every view of the FMTAPI, Fentelin and UMAPI modules is listed there. A wizard that writes correct rows but leaves Home empty or incomplete would still fail its users.

The wizard test ends by querying fvt_wizcheck. It checks that function 600 of product CS is described as "Administration" and that UM_USER_PROFILES holds exactly 2 rows for 'Administrators'. Those checks prove the data was written. They do not prove that logging in with it produces a usable Home. That end-to-end step is what I want to cover.

To get there, I first call Dispose() to release whatever the wizard part of the test holds. Then I log in through LoggedUser with its NTAccount and an empty password. frmMain is a singleton, so I clear its private static "instance" by reflection to get a fresh form. I also set "loginType" to enumLoginType.WorkgroupAdministration, because otherwise the form would not load as it does for a workgroup administrator. Then I invoke the private LoadMibeVio. I use reflection rather than showing the form so no UI runs. Next I take the private workingWindowHome through the existing Field helper and call LoadWorkingWindow.

Home spreads its groups over two controls, navBarControl1 and navBarControl2. I collect the item names of every link in every group of both. The expectation comes from the modules themselves: for BLEFMTAPI, BLEFentelin and BLEUMAPI, every BLEView name must appear among the links. Deriving the list from ble.Views rather than hardcoding names keeps the test valid when views are added. A subset check is the right strength, since Home may also list other modules' views. It probably needs System.Linq and System.Collections.Generic available in the file.